Programme search is clumsy today. You type a query, press the search button, and the screen is replaced by On TV and On Demand tabs keyed to the raw text. There is no feedback while typing. Past searches are saved but never shown. Back does not return to the search box. Search should instead list the matching programme titles as the user types, and show "No programmes found" when nothing matches. Tapping a title should open that title's showings. An empty box should list past searches, each of which can be tapped to search again, with a "Clear all" action.

Right now `SearchActivity.OnCreate` always inflates `activity_search`. The `search_query` box is filled from the "eventTitle" extra, and the `search_button` click calls `Search`. That method trims the text, returns if it is empty, saves it as a past search, restarts the activity with the text as "eventTitle", and calls `Finish()`. If "eventTitle" is empty, the pager is hidden and the screen is just a box and a button. So the free-typed query is treated as a programme title. The user never sees which titles matched, never sees saved past searches, and cannot go back to the search box because the activity finished itself.

I'm splitting the activity into two modes, decided by whether "eventTitle" is present. Without it, the activity inflates `activity_search`, which now needs a `past_searches` list, a `past_search_header` holding `past_search_clear_all`, a `search_results` list and a `search_results_empty` text. With it, the activity inflates a separate results holder layout that shows the chosen title in `search_event_title` above the existing tabs and pager. I considered keeping one layout and toggling visibility, as the current early return after hiding the pager hints at. Two layouts keep the query screen free of pager plumbing and make the results screen's title explicit. The search button goes away, because matching follows `TextChanged`.

`ShowMatches` drives the query screen. For an empty trimmed query it lists the keys from `ISearchService.GetPastSearchesAsync`. Otherwise it lists the distinct event names from `ISearchRepository.FindEvents`. Both are async and fire on every keystroke, so an older answer can land after a newer one. I'm guarding this by comparing the text captured before the await with the current text and dropping the answer if they differ. The header only shows when there is at least one past search, and the empty message only shows for a non-empty query with no titles. For the list adapter I'm reusing `MyTvFilterDialogAdapter<string>` from the channels views rather than writing a new adapter. The small `Item` helper reads the tapped string back out of it.

Tapping a past search just sets the query text, and the change handler then runs the search. Tapping a result saves the typed query, not the title, as the past search, then opens the title. I'm dropping `Finish()` so back returns to the search box. "Clear all" awaits `ClearAllPastAsync` and refreshes the list. The handlers are `async void`, which matches the existing style here.

Beyond the layouts and the "No programmes found" and "Clear all" strings, the On TV and On Demand fragments now receive an exact title instead of a free query. They probably need to match that title exactly rather than as a substring, so the pages show only that programme's showings. That needs a look in the search results fragment and repository.

The tests should type "space" and assert two items in `search_results`, including another matching title. They should tap "Space Station Zero" and check `search_event_title`, a non-zero On TV count, an 18:00 row and no 09:00 row, and then that a detail tap opens the right programme. A no-match query should show zero items and "No programmes found". A past-search test should cover these steps in order:
- search once, go back and empty the box, and expect one past search "space" with "Clear all";
- tap the past search and expect two results again;
- clear all and expect no past searches and no header.